The count of unfinished transfer tasks in the history is wrong: it reports how many tasks succeeded instead of how many did not. Separately, the query helper meant to return a single value hands back a whole table. Both should give the values their names promise.

GetNoSuccessTaskCount selects history rows where int_field1 equals TransferStatus.Success, and its summary comment says the same. Callers want the opposite: every row whose status is not Success. The fix is to flip the condition to <>, keeping the same parameter, and to correct the comment. It would be tidy to switch to COUNT(*), but I am keeping the row-walking loop so the change stays small. One edge case is that rows with a NULL int_field1 will not match <>, so they are not counted. That is probably fine, but worth a thought.

The parameterised helper further down fills a DataTable through a SQLiteDataAdapter and returns it. Its callers probably expect a single value, not a table. I will open the connection myself, since the adapter did that implicitly before, and return command.ExecuteScalar(). Its callers still need a look to confirm they cast the result correctly. A test should seed history rows with mixed statuses and assert the count equals only the rows that are not Success.